In NotificationCenter's PostNotification, the variable that walks the notify list is named listView, as if each entry were a list view, when each is really an observing component. The name misleads readers and should say what it holds, matching the sibling notification classes.

PostNotification copies notifyList and iterates the copy. Any Component that tests false, meaning it has been destroyed, goes into removeList and is skipped. Every other component gets SendMessage with the notification's name and the notification itself, using DontRequireReceiver. After that loop, the entries in removeList are removed from storedList. The loop variable in both loops is called listView. Nothing here involves a list view, so the name makes the reader guess what is being iterated.

I'll rename the variable to observer in both loops. Those loops hold bare Components, so observer fits better than entry, which the dictionary-based Method, Event and Action notification classes use for their KeyValuePair loops. This is a pure rename. The copy-then-iterate pattern, the destroyed-component check and the deferred removal stay exactly as they are. A test only needs to confirm that live observers still receive the message and that destroyed ones are still pruned from the stored list.